Measuring the distance from a line feature to another line feature currently fails with "distance features not supported". Only a line-to-point distance works. Users need line-to-line distances. For skew lines this is the shortest gap between them, and for parallel lines it is the spacing between them. It should not fail.

Today DistanceTo on this line class handles only a PointFeature, by delegating to the point-distance overload. Anything else returns MP_FEATURE_DISTANCE_FEATURES_NOT_SUPPORTED. I want a second branch for when the other feature is a Segment3d. For non-parallel lines the distance is the projection of the vector between the two centres onto the cross product of the axes, divided by that cross product's length. This is the common-perpendicular length, and it treats both features as infinite lines rather than clamped segments.

The edge case is parallel or near-parallel axes. There the cross product collapses, and dividing by it blows up. Below a small threshold (1e-12 on the normal's length) I fall back to the perpendicular distance from the other centre to this axis, which is the cross of the between-vector with Axis, divided by Axis's length. Axis may not be unit length, so I divide explicitly. I also add a summary comment.

Tests should cover skew lines with a known gap, parallel lines, intersecting lines (zero), and the point case unchanged.